Several of the register-mapping helpers for the Yaskawa, Mitsubishi (MEL) and Mitsubishi QN slave areas read values from the lookup tables into local variables that are never used. The label builders and count calculators look up names, bit widths and bases that they ignore. The compiler warns about these, and a reader has to work out which lookups actually matter. The mapping methods should contain only what they use, so the build is free of these warnings and the code is easier to follow. Labels and computed counts must come out exactly as they do today.

The per-controller methods all follow one template, and that template leaves behind lookups that a given method does not need. The Yaskawa label builder reads YASKAWA_REG_BASE into baseval and also reads MODBUS_REG_BITS into mbbits, which it never uses. CalcYASKAWACount fills name and baseval and then uses only bits and mbbits. GetMELSlave and GetMELQNSlave fetch bits and mbbits, but their return statement formats only name and baseval around S7Addr and S7Count. CalcMELCount and CalcMELQNCount fetch name and baseval but compare only bits with mbbits to set S7Count from ModbusCount.

My plan is to delete the dead locals and nothing else. Each removed line is a plain array read into a local with no other effect, so nothing the methods return or assign changes. The only thing to think about is indexing. An out-of-range S7Reg or ModbusReg currently throws from whichever lookup runs first. After the cleanup, the remaining lookups still index the same arrays with the same indices. That means an invalid S7Reg should still fail in every method, possibly from a different line, but an invalid ModbusReg no longer fails in GetMELSlave or GetMELQNSlave. I'm not adding range checks, because that would be a behaviour change and not a tidy-up.

I could also merge the near-identical MEL and MELQN methods into a shared helper that takes the tables as parameters. That is a larger refactor and belongs in a separate piece of work. The local variable names and the formatting strings stay exactly as they are.

Other controller families elsewhere in the class probably have the same pattern, and they still need a look. A test should pin down the label strings. For the Yaskawa word.bit case, the comment's example of S7Addr 35, S7Count 10 with base 16 gives "[2.3] - [2.12]". For MEL and MELQN, the test should check the plain name-plus-address range in the area's base. It should also pin down the S7Count values CalcMELCount and CalcMELQNCount produce for the 16-bit-to-16-bit case. The Yaskawa rounding-up case from 1-bit Modbus into a 16-bit area needs the same check.